When a disk exceeds its temperature limit, the server is shut down with a warning message. That message is passed to shutdown.exe unquoted, so a message with spaces reaches shutdown.exe split into separate words instead of as one comment. The shutdown should carry the full warning text as a single comment.

The shutdown routine in LedController builds its arguments as "/s /t 30 /d p:5:19 /c " plus warningMsg plus " /f". The /c comment is supposed to be one argument. If warningMsg contains spaces, shutdown.exe probably sees only the first word as the comment and treats the rest as stray arguments. That can make it reject the command line entirely, and then the machine does not power off even though an overheating disk was detected. The fix is to wrap warningMsg in literal double quotes. I still need to check whether warningMsg can itself contain a double quote, since that would break the quoting.

The test for this currently asserts only that the recorded command contains "/s /t 30". That passes whether or not the comment is quoted. I'll tighten it to assert the whole expected string, built from LedController.warningMsg, so it pins the quoted comment together with the /d reason code and the trailing /f. It stays tied to the real constant rather than a copied literal.